The matchmaking page will not build because it compares clsAppSettings.DefaultLanguage against Languages.English, and that name no longer fits the project's language enum. The page must still translate its labels when a non-English language is chosen and must skip that work for English.

The page has two language checks. In the main-thread callback, when the language is not English, it calls LoadDefaultLabels before setData. After it deserializes bdMM and calls SetAshkoot, it calls LoadResultLabels, again only for non-English. Both checks name the enum as Languages. The new language helper, clsLanguage.getLanguageString, tests clsAppSettings.DefaultLanguage == language.English. The torsaTro page that calls lang.LoadLanguage(mainGrid) is also moving to language.English. So the enum is called language, and Languages no longer resolves.

The fix is only the name. I keep the != English guard exactly as it is and only change Languages to language at both places. I avoid "language" as an alias, because the Language row class has a similar name and that would confuse readers. Other files that still say Languages.English probably need the same edit and should be searched. A test should check two things: with English selected, neither label loader runs; with any other language, both loaders run.